The factory method that turns a product and serial into a WavemonModel instance is hard to read. Its locals are called tmp1 through tmp4, so a reader has to trace each one to learn that they hold the product segment of the class name, the full class name, the resolved type and its constructor. This slows review and makes mistakes likely whenever someone adds a product or a postfix rule. The locals should have names that say what they hold, and behaviour must not change at all.

Today the method fills tmp2 with a product segment, "Broadband", "LF" or empty for unknown products. It builds tmp1 as the declaring type's namespace plus ".WavemonModel", that segment, an underscore and serial.model, and appends postfix1 and postfix2 with underscores when they are non-empty. It resolves tmp1 through Type.GetType into tmp3, looks up a public instance parameterless constructor into tmp4, and invokes it to set model_out. The logic is sound. Only the names hide what each step does.

I'll rename purely: tmp2 becomes product_part, tmp1 class_name, tmp3 type and tmp4 constructor. I'm keeping the existing snake_case style of model_out, postfix1 and postfix2 rather than bringing in a new convention, and I'm leaving postfix1 and postfix2 alone because their meaning belongs to the Broadband branch I'm not touching. I considered folding the string building into a helper, but that is a structural change beyond a rename, and the order of the range checks in the Broadband branch is documented as mattering, so I'd rather not move code around it. "type" is a contextual word in C# and not reserved, so it works as a local name. I still need to check the parts of the Broadband branch I'm not editing for any other use of tmp1 or tmp2, so nothing is left pointing at an old name.

All the locals are method-scoped, so no other file should need edits. A test should pin the class names that resolve: a known LF and Broadband serial each yield the expected concrete type, an unknown product returns false with model_out null, and an abstract class produces no instance.